Choosing IE or NO from the activity notation-key button in the 2.B.9 grid is meant to clear the row's produced value and emission factor. When produced was already saved, or text had been typed into the cell, the old value survives in the grid and data. The selected key and the cleared activity should both hold, as they should in the sibling worksheets.

Today, when IE or NO is picked, the handler does several things in order. It writes DBNull into produced and then calls CancelUpdate on produced. It clears emission_factor, sets a_nk and empties e_nk. Only at the end does it call grid2B9.ActiveCell.CancelUpdate. The button sits on produced, so ActiveCell is that cell. Cancelling it after the assignment probably throws the cleared value away and brings back the earlier content, either the saved number or the pending editor text. The final cancel then undoes what was just written.

The fix is to cancel first and assign afterward. I call ActiveCell.CancelUpdate at the start, cancel produced, and only then set produced to DBNull. After that come emission_factor, a_nk and e_nk, still before a_nk turns IE/NO. This matters because grid2B9_BeforeCellUpdate rejects every change to produced once a_nk is IE or NO. I'm not moving the clearing after a_nk for that reason. The same reordering applies in the 2B8d, 2B8e, 2B9ab and 2F2 handlers. A test should load a row with a saved activity, focus the grid, answer the dialog with IE and OK, and check that the saved activity column is null.